This route element's setters for SimulateOverflow, TSSRemovalEfficiency and TPRemovalEfficiency still record changes through the old SetModified call that leaves out the owning object. The base-class change-tracking signature has changed, so this class is now out of step with it. Its edits should be recorded against the object that made them, like every other business object.

Right now each of these three setters calls SetModified with only the property name, the old value and the new value. The shared change-tracking method now probably expects the source object first, because the sibling route, hydrograph and SWMM classes are all moving to SetModified(this, name, old, new). Until this class passes the owner too, it won't build against the new form, or at best it records changes with no owner. So I'm prepending `this` in each setter and leaving everything else alone: the property names, the early-return equality checks on the two efficiencies, the ordering before the field assignment, and the OnPropertyChanged calls.

I'm not going to recover the name through GetPropertyName here. A literal string keeps this consistent with the route, hydrograph and SWMM files. SimulateOverflow's setter has no equality guard, so it still records a change even when the value doesn't change. I'm leaving that as it is.

A test should set each property and check that the recorded change names this instance, the right property, and the old and new values.